Constructing a NetworkFrameWriter (and its reader and message counterparts) needs an explicit leave-open flag every time, even when callers just want the stream disposed with the writer. The parameter name leaveopen also differs from BinaryWriter's leaveOpen. Callers should be able to omit the flag, and named arguments should read consistently across the serialization types.

Right now NetworkFrameWriter has two constructors, both taking a required bool named leaveopen, passed to BinaryWriter and stored in _leaveopen. MessageWriter and MessageReader already use leaveOpen but still require it. So anyone passing the flag by name has to spell it two ways, and nobody can leave it out. I'll rename the parameter to leaveOpen in both writer constructors. On the Stream-only overload I'll give it a default of false, which matches BinaryWriter's own behaviour of closing the stream. The field name _leaveopen stays as it is, since it is private.

The overload with an Encoding parameter stays required, so there is no overload ambiguity. NetworkFrameReader, MessageWriter and MessageReader get the same treatment. Renaming the parameter breaks any caller that already passes leaveopen: by name. I'll search for those and update them. A test should check that a writer built without the flag disposes the underlying stream, and that leaveOpen: true keeps it usable.